The legacy-file loader for EC2 projects no longer fits the updated BraveRex data library and does not tell the base reader which program version is running, so incoming files cannot be checked against it. Old projects must still open with the same results as before. Version-0 reinforcing-steel materials must still get their self-weight raised, and old reinforcement sections must get the correct reasons. Files should be judged against the version of the program that is actually running, so any version checks stay correct as new builds ship.

Right now EC2DeserializationReactor passes null to its base constructor, so the base reader gets no application version to compare loaded files against. I want it to get the running program's own version. I take it from the reactor type's assembly, with typeof(EC2DeserializationReactor).Assembly.GetName().Version, and wrap it in a VersionInfo as ApplicationVersion. I could hard-code a version string instead, but that would drift with every release. Reading it from the assembly keeps it in step with the build for free.

The same library update probably renames members that this file still uses. In the other code moving to the new library, many BraveRex data properties get new names. Here, the steel check in the version-0 material fix-up has to use MaterialType.Reinforcement instead of ReinforcingSteel. The behaviour must not change: a material of that type with SelfWeight at or below 77000 becomes 77010, and anything higher is kept. For legacy reinforcement sections, a valid section at Index 0 or 2 still gets CharEnding. Every other valid index has been getting MaxMoment, and I'm moving it to CharExtremum, which I believe is the reason that now names the characteristic extreme point. I still need to confirm that mapping against the enum. The version split stays as it is: in version 0 an invalid flag adds UserPosition, and in version 1 a false flag adds no reason.

Tests should pin down several things. The reactor reports the assembly version. A version-0 steel material at exactly 77000 becomes 77010, while one just above that is left alone. A legacy middle section gets CharExtremum and an end section gets CharEnding. An invalid version-1 section gets no reason at all.